When an e-mail address in a collection is marked for deletion, validation still checks it. An invalid address the user is deleting can therefore block the save, or its error is reported first. Deleted addresses should be left out of validation, since the save only removes them.

Two loops over this.Value in the e-mail collection call newEmail.Validate() on every EMail and add the result to messages, whatever the address's state. The first loop stops at the first address that has errors and reports only that address's first message. A Deleted address with bad content can therefore fail the whole collection, or take the place of an error on a live address. The second loop gathers errors for every address, and duplicate checks run only when each address is valid on its own. A deleted invalid entry would block those checks too. The simplest fix is to skip Validate for entries whose State is EMailState.Deleted in both loops. Removing them from the collection would be wrong, because the save still needs them in order to delete them.

Whether the duplicate checks also need to ignore deleted addresses still needs a look. Telephones get a similar skip-deleted fix alongside this. Tests should pin three cases: a deleted invalid address does not make the collection invalid, a live invalid address is still reported, and a deleted address appears in neither error path.